The icon-positioning script wraps GUITexture array elements in needless `(Component)` casts just to reach `.guiTexture`. The noise makes the code harder to read and maintain. The wanted result is the same behaviour, written in plain member access, in line with the cleanup going on across the other GUI scripts.

In Start and ColocarIcono, each element of array_iconos_mapa is cast to Component before `.guiTexture` is read. The array is already typed as GUITexture[], and GUITexture is a Component. So the cast is an upcast that changes nothing: `.guiTexture` resolves to the same member either way. The cast only clutters the expressions that compute the separation width and adjust pixelInset.y.

I am dropping the casts and keeping each access otherwise as it is. I am not also collapsing `.guiTexture` on an element that is already a GUITexture, because the sibling scripts in this cleanup keep that access too. Behaviour does not change: separacion is still the first icon's width times 1.1, and icons are still placed around the screen's vertical centre. There is no new edge case. An empty or unassigned array fails exactly as it did before. A test only needs to confirm the script compiles and that the icons land on the same y positions as before.